The auction buy-info and order-creation view model no longer compiles against the rest of the project. It still points at model namespaces and list types that have moved or gone away. It compares shipping types with a raw number, but the shipping type is now an enumeration. It also checks navigation against a page-reuse mode type that the navigation context no longer exposes. I want it to build against the current layout. Tapping submit with the "请选择" shipping placeholder still selected must keep showing the prompt to choose a shipping method. Fresh and back navigation must keep their separate parameter handling.

Right now this view model imports a long list of namespaces: DorviNix.Model, DorviNix.Models.TB, several com.norvalia SDK and context namespaces, DorviNix.Common, and two sub-ViewModel namespaces. It declares its two list properties as DorviNix.Model.AuctionTradeBuyInfoItemModel_List and DorviNix.Model.AuctionCreateOrderItemModel_List. The neighbouring view models are being cleaned the same way. Stale usings such as DorviNix.Model, DorviNix.Models and DorviNix.WebData are dropped, and PageType is fully qualified as DorviNix.PageType. So the project layout has moved on and this file is one of the places still tied to the old one. I fully qualify the two list types as DorviNix.ViewModels and drop the imports that no longer resolve. I keep only what the file still needs, plus System.Net, whose use here I should confirm.

The shipping check is the part with behaviour attached. The validation before submitting treats a null SelectedAuctionShipping, or a ShippingType of -100, as "nothing chosen" and shows "请选择运输方式!". The cart view model now builds its "请选择" placeholder, both OldAuctionShipping and the first entry of AuctionShippingCollection, with TradeOrderParam.ShippingType.INVALID. That means ShippingType is an enum value, not an int. Comparing it to -100 no longer type-checks. Even a cast would tie this check to a number that may not match what the placeholder carries. Comparing against TradeOrderParam.ShippingType.INVALID keeps the check in step with the placeholder by construction. I do that in both places: the single-item path guarded by IsExistPostFee, and the per-item loop in the multi-item path.

The loop still reads the shipping type into a local int before comparing. That read is what throws when no shipping is selected, and the surrounding catch turns the throw into the same prompt. So I keep the read and add an explicit (int) cast rather than dropping the local. Removing it would change when the null case is caught. The comment above the single-item check still says "-100". I should check whether INVALID actually has that value, and reword the comment if it does not, so it does not mislead.

Navigation has the same kind of mismatch. OnNavigatedTo branches on context.NavigationMode against PageResuableMode.Normal and PageResuableMode.Reback. The context's mode now appears to be System.Windows.Navigation.NavigationMode, so I map Normal to New and Reback to Back and leave the bodies alone. The New branch reads the incoming parameters, and the Back branch handles the return path. Any other mode, such as Refresh, Forward or Reset, matches neither branch and does nothing. I should confirm that is acceptable for this page, especially after tombstoning. OrderDetailViewModel's Restore now reads the tombstoned item from a persisted file, which suggests the Back path is expected to work after resume.

I am not redefining the list types or the AuctionShipping model here. I only point at where they now live. That depends on AuctionTradeBuyInfoItemModel_List and AuctionCreateOrderItemModel_List actually existing in DorviNix.ViewModels with the same members this file uses. I need to verify that, and also that SelectedAuctionShipping and IsExistPostFee keep their names on the moved item type. Other files in the project that still reference DorviNix.Model or PageResuableMode will need the same treatment. The build will list them.

For tests, first the file must compile. Then submit with the "请选择" placeholder selected on an item that has a post fee: it must toast and not proceed. The same must hold in the multi-item loop, and a null selection there must still reach the prompt through the catch. A real shipping choice must proceed. On the navigation side, a fresh navigation must take the New branch and consume its parameters, and returning to the page must take the Back branch.